If the output folder box is left empty when Convert is pressed, creating the folder fails with an error the conversion does not handle. The run should stop cleanly and log a conversion error line saying the process stopped, as other folder failures already do.

In the convert handler, a missing output folder is stored from textBoxOutput and then created. Any failure is meant to reach the handler below, which clears the last two progress lines and writes the error in their place. That handler only catches IOException. An empty name probably fails with a different exception type, such as an ArgumentException, so it escapes instead of being reported. A mistyped name or missing rights can fail the same way. I could check for an empty box up front, but that misses the other cases. Widening the catch to Exception covers every way folder creation can fail, so I'll do that and update the comment to list these causes.

I'll pin this down in the existing conversion test, straight after the partial-failure checks. It clears textBoxOutput and answers OK on the dialog that probably comes up. Then it calls ButtonConvert_Click and asserts that the last log line is CommonData.ConversionError + ". " + CommonData.ProcessStopped. That needs a using for AlnoZa.Resources.